PutServiceSetting checks the caller's role according to the stored access level of a setting, but a setting whose level is not one of the handled values gets no role check at all. Such settings should need the same role as critical ones, so no setting can be changed without one.

In PutServiceSetting the role check runs only after the current setting is looked up, because the required role depends on currentSetting.Level. A switch handles the known levels. For Critical it probably asserts ConfigCritical, and for Advanced it asserts ConfigAdvanced or DockerGatewayServiceHost through SWSSecurityManager.AssertCallingPrincipalRole. Any other value falls out of the switch untouched, and the comment above it even says that an unlisted level gets no extra check. A level added to SettingAccessLevel later, or an out-of-range value read from storage, would therefore let any caller through to the update.

I am adding a default case that asserts ConfigCritical or DockerGatewayServiceHost, and rewriting the comment to match. I could throw for an unknown level instead, but that would block legitimate admins. Falling back to the Advanced role would be too lenient for a value we cannot classify, so the strictest existing requirement fits best. The existing cases stay the same.

A test should use a setting whose Level is cast from an undefined enum value. A caller with only ConfigAdvanced must be rejected, and a caller with ConfigCritical must be allowed.